A static label whose back colour is configured as opaque white (-1) is drawn as a plain white box instead of showing the page image behind its text. Only white with zero alpha gets the see-through look today. Both forms of white should show the page image under the text. Drawing problems in that path are also silently swallowed today; they should reach the log so failures can be diagnosed.

The constructor decides whether to build a background bitmap by comparing BackColor.Name with "ffffff". For a colour built from an int, Name is the hex of its ARGB value without leading zeros. So "ffffff" only matches 0x00FFFFFF, white with zero alpha. The configuration gives opaque white as -1, whose name is "ffffffff", and that falls through to the plain label. I could normalise the colour first, for example by comparing ToArgb while ignoring alpha. But the value and switch labels use the same name comparison, so I will accept both "ffffff" and "ffffffff" in all three to keep them consistent. I also need to fix the comments that claim only one value takes this path.

While in this block I will tidy up the resource handling. The SolidBrush passed to DrawString is never disposed, so I will wrap it in a using. The PictureBox's previous Image is replaced without being disposed, so I will dispose it before assigning m_BmpText. I should check that m_StaticLabelBgParent.Image is always set at that point. If it is null, the call throws and lands in the catch. That catch currently copies ex.Message into a local and drops it. It should log the exception through m_log.Catastrophic with the control name, matching the other labels. The timer is still created either way. A test should build a label with opaque white on a coloured page image and check that its pixels come from the page image, not plain white.